The profile dialog has several rough edges. It throws if it is opened without a config, even though config defaults to null. The Format header tooltip handler throws when the grid has no current row. In Delete mode, the title and remarks share translation keys with the other modes, so they cannot be translated separately. Worst, when deleting a profile fails at the [LC] or [COL] stage, the dialog reports and rolls back but then carries on deleting the later stages anyway. A failed stage should stop the delete. The dialog should also tidy up its layout and connection handling.

The constructor stores `config` in `m_config` and then calls `config.GetSetting(base.Name)` with no check. The parameter defaults to null, so any caller relying on that default crashes before the grid is even populated. The existing comment admits this and pushes the burden onto callers. I would rather make the default genuinely usable, so the read becomes a null-conditional call and only happens when a config is supplied. I am not adding a fallback config object, because nothing here needs one; the value returned by `GetSetting` is not used on this line either way.

The delete path is the important part. It runs in three stages, [LC] rows, then [COL] rows, then the profile row, and each stage commits on its own. Today, when `catdb.Commit()` leaves `CurrentState.Executed` false, the code shows the warning and calls `Rollback()`, but then falls through into the next stage. That means a failure deleting layout-column rows is followed by an attempt to delete the columns and the profile, which can leave orphaned or half-removed data. The fix is to return right after the rollback in both the [LC] and [COL] failure branches. I am not trying to wrap all three stages in one transaction. That would change the commit model more widely, and earlier stages that already committed stay deleted, as the comment says. I will update that comment so it states that later stages are not attempted after a failure.

The `ultraGrid_CurrentChanged` handler casts `ultraGrid.Current` to `CATPRO` and dereferences `PRO_PK` directly. When the grid is empty, or the selection is cleared, `Current` is null and the handler throws. Using `?.` before `PRO_PK` yields null, and the existing `+ ""` turns that into an empty string, so the tooltip is simply empty. The same path also covers the case where the cast fails because the current object is not a `CATPRO`.

In Delete mode the title and remarks use "TxtTopTile" and "TxtTopRemarks". These keys probably collide with the ones the other modes use, which would make any translation for one mode overwrite the other. Giving Delete mode its own keys, "TxtTopTileDelete" and "TxtTopRemarksDelete", keeps the English defaults unchanged. The translation resources will need entries under the new keys, or translators will just see the defaults.

There are two housekeeping items. After assigning `profiles` as the grid's `DataSource`, I call `ultraGrid.ResumeLayout()`. This is probably meant to pair with a `SuspendLayout` earlier in setup, and I need to confirm that call exists so the pairing is balanced. In the delete handler, the `CatalogDatabase` built for the early connectivity probe is never released, so I dispose it. Before settling on where the dispose goes, I still need to check that nothing later in that block uses `catdbs` after that point. If the probe itself reads `catdbs`, the dispose has to move after it.

Tests should pin down several behaviours. Constructing the dialog with a null config must not throw. Firing `CurrentChanged` with no current row must leave an empty tooltip. A simulated failed commit in the [LC] stage must show one warning, roll back, and never touch [COL] or the profile row; the same applies to a failure in the [COL] stage. A successful run must still delete all three stages, and Delete mode must look up the new translation keys.